The usage statistics panel labels its first figure "Previous Sessions", but that number comes from the overall totals and so includes the session that is running now. The other totals also include the current session, with its own counts in brackets. The label should give an accurate description of the count it shows, so users are not misled about how many sessions there have been.

The view fills lblStatistics from _statCollection.GetTotalStats() and from CurrentSessionStats. A comment there already says the totals include this session, and each request line gives the total followed by "(n this session)". The sessions line reads total.Sessions but calls it "Previous Sessions". That suggests the current session is left out when it is counted in. The number itself is fine. Only the wording is wrong, so the fix is to change the label to plain "Sessions" and leave the value alone. I could subtract one from the total to make "Previous" true, but then the sessions line would work differently from every other line on the panel, which all show totals. That would also be fragile if the session has not been added to the collection yet.

A test should set up a collection with a prior UsageStats and the current one. It should open the statistics view and check that the text starts with "Sessions: " followed by total.Sessions. It should also check the request lines, for example a search-request total that includes the session's count, with the session figure in brackets.